The example actor in the interaction system receives detections, but its coin and obstacle handlers do nothing. So an interaction reaches the actor and you can't tell it happened. Each handler should report what the actor met, so the example visibly works. It also needs to match the enum's current name for the coin case.

Right now ExampleActor overrides OnInteractionEnter and switches on the DetectionType. It sends DetectionType.CoinCollection to CoinEnter and DetectionType.Obstacle to ObstacleEnter, and both bodies are empty. The summary even says the interaction has no effect yet. The enum member is apparently called Coin now, so the CoinCollection case label probably needs to follow that rename. I'll check the enum's definition to confirm.

Gameplay effects would be too specific for an example. The smallest useful behaviour is a Debug.Log in each handler that names the actor and the object it was sent: "collected coin" for coins and "hit obstacle" for obstacles. That matches how other pieces in this project report through Debug.Log. Neither log checks for null, so a null objectToBeSentToActor would throw. Detectors should always pass the object, though. I'll update the class summary to match. A test should trigger each detection type and check that the right message appears with both names.